When the live Excel tool host rejects a request, an MCP client only gets a generic failure. The host's reply carries a machine-readable code, such as workbook_not_found, but the bridge client drops it and keeps only the error text. Clients and agents then cannot tell a missing workbook apart from other failures unless they parse English messages. The host's code, where it gives one, should reach the client together with the message, in the same code-and-message shape that licence errors already use.

Today LiveBridgeClient reads the response body on a non-success status. It picks the first string property named "error" or "message" through ErrorText and throws a plain InvalidOperationException whose message carries the status and that text, or the reason phrase if there is none. Anything else the host sends, including its "code", is thrown away. Nothing further up the stack can recover it, because all it gets is a message string.

I'll generalise ErrorText so it takes the property names to look for. The same JSON-tolerant lookup then serves both the message fields and "code", and I avoid a second parser. When a string "code" is present I throw a new LiveHostException that derives from InvalidOperationException and carries Code. Existing catch sites and callers that expect InvalidOperationException keep working. When there is no code, or the body is not JSON, or the value is not a string, the old plain exception and message stay exactly as they are. Non-object roots already return null, so that case is covered too. I'll update the header comment to say the code travels along.

The server side needs a call-tool filter behind the licence filter. It maps LiveHostException to its code, LiveHostUnavailableException to its own code, and anything else to "tool_error". The result goes out in the same JSON shape, with cancellation and protocol exceptions excluded. A test should drive the server over pipes against a fake HTTP host. It should answer 404 with a body carrying "workbook_not_found" and assert that the code and message reach the client. It should also check the tool_error and live_host_unavailable paths.